Two test classes in the Gr test project each carry a private copy of the same helper. It saves the currently shown stage to an XOBJ file in the test's directory and returns the lines that start with a given prefix. The copies are identical, and one class also keeps a leftover square fixture it no longer uses. I want one shared version of this read-back, kept with the other test file helpers, so any future stage test can use it. A change to how the shown XOBJ is captured should then only need to be made once. Test behaviour must stay exactly the same.

Right now this test class and StageTests each define a private SavedXobj(prefix). Each copy combines the instance field dir with "shown.xobj", asserts that GEngine.SaveCurrentToXobj succeeds, reads all lines and keeps the ones that start with the prefix. The bodies match word for word. StageTests also still declares a static Square array it never uses, and it imports System.Linq only for that helper's Where. This is plain duplication, not a bug. Still, the next stage test would probably copy the helper a third time, and any change to the capture step, such as the file name or the success assertion, would have to be made in every copy.

The natural home for the helper is the static Files class. It already writes the binary stage files the Part readers take, through NewDir, Values, the mxr.surface writer and so on. Reading back the XOBJ of the shown stage is the other half of the same round trip. I considered a shared base class for the test classes, which would keep dir as an implicit field. But the tests already call Files statically, and xUnit classes gain nothing from inheritance here. A static method that takes the directory explicitly, Files.SavedXobj(dir, prefix), is simpler and makes clear where the file goes. Files then needs to import System.Linq, TorsaNor.Gr and Xunit, because the helper calls GEngine and Assert.True. I'll also extend the class comment to say it reads the shown stage back.

The behaviour has to stay identical. The file is still written to dir/shown.xobj and overwritten on each call. The success check is still an xUnit assertion, so a failed save fails the calling test at the same point. Line order and the StartsWith filter are unchanged. Callers that use [0], Single() or Take(2) therefore get the same results. Each test class still gets its own directory from Files.NewDir(), so nothing is shared between tests even though the helper is now static.

In this class, every SavedXobj call becomes Files.SavedXobj(dir, ...). That covers the face check in the PartCfg test, the vertex and "#[Field]" checks plus the Geometry-mode vertex check in the analysis test, and the first two vertices in the optimisation test. In StageTests the two calls change the same way, the unused Square and the private helper go, and System.Linq can be dropped from its usings. This class may still need Linq for Single and Take, so its imports need a look rather than a blind removal.

No new test is needed. The existing assertions are the check: they compare exact XOBJ lines, such as the "f 1 2 3 1" face records, the formatted "v 0.000000E+00 ..." vertices, with or without the fourth field value, and the "#[Field]=AMStress" header. If they pass unchanged after the move, the shared helper behaves the same as the copies it replaces.